On a state-variable filter, setting the resonance after construction, through the resonance setter or through SetResonancePercent, has no effect. The filter keeps behaving as it did at creation. A resonance set later should act exactly like the same resonance passed to the constructor, so that SVF band-pass sweeps can resonate.

Both resonance setters convert the new value and store it in ladderResonance. One goes through Glob.ResonanceValueToPercent(...) / 1000.0, the other through value / 1000.0. The first then calls UpdateFilterSettings. SvfResonance is never touched, so the SVF types probably keep whatever the constructor computed. That is why a Filters built with 0 and later set to 900 does not match one built with 900. The fix is to assign SvfResonance from the same 0..1 value in both setters. I use the same scale as the ladder value, on the assumption that the constructor derives it the same way; I still need to check that. Reset also has to clear the SVF state, svf_low and svf_band, alongside z1, z2 and the outN values. Otherwise a reset filter carries old integrator energy.

A test should run two ftSvfBandPass filters at 1000 Hz and 44100 on a 1 kHz sine. One is constructed with 900. The other is constructed with 0 and then given SetResonancePercent(900). The test asserts their outputs are identical sample for sample, and that the peak is large (above 5), which shows the resonance really takes hold.